The status-bar updaters, and a few other places, still cast the widget to View before touching Visibility or IsEnabled, even though the widget already exposes those members. The redundant casts clutter the code and hide the real type. They should go, with behaviour unchanged.

In this updater, the zoom slider's visibility is set in three places, each through a ((View)widget) cast. It is hidden when the active layout is HslDef.eFrameLayoutPrintPreview. Otherwise it is shown or hidden according to StatusBarState.IsStatusBarZoomInOutSliderMenu. The same cast pattern appears in the page-info, view-mode, zoom-fit, master-name and slide-note updaters. The erase-ink and recent-file updaters use "as View" instead. The frame code casts RootLayout with "as FrameworkElement". These casts probably date from when the parameter or property types were looser. If the declared types are already View-derived, or compatible with what the callee expects, each cast is a no-op, and I can access the members directly.

This only compiles if widget's static type actually exposes Visibility. I need to confirm that for each updater signature rather than assume it. The build is the real check. The branch logic stays exactly as it is. A test should pin down that print preview still hides the slider, and that the menu flag still toggles Show and Hide.